Error messages in the settings view models open a dialog with a plain OK style, and different view models use different window types for them. Errors should show in a dialog that reads as an error, consistently across view models. Unused usings should also be cleared out.

The error helper in this view model only opens a dialog when `_myMC.ConnectionLost` is false. It builds a `UserInteractionWindow` with `UserWindowType.OkOnly`, sets the owner to the main window, centres it on the owner and calls `ShowDialog`. Another view model does the same job with `UserWindowType.SimpleOK`, so two OK-style types stand in for one meaning. I want an error to read as an error, so I'll switch this call to `UserWindowType.Error` and do the same in the sibling view model. The connection-lost check, owner and startup location stay as they are.

Where the upload-from-drive confirmation uses `UserWindowType.UploadFromDrive`, a plain `YesNo` fits it, since it only asks whether to continue. I need to confirm that the `Error` and `YesNo` members exist and render as intended. I should also check whether `OkOnly`, `SimpleOK` or `UploadFromDrive` are still referenced anywhere before anyone removes them.

While I'm here I'll drop the usings this file no longer needs, `MCManager.Upload` and `MCSettings.Helpers`, and tidy the usings in the other view models the same way. A build will confirm nothing relied on them. A test should pin down that this helper requests the `Error` window type and shows nothing when the connection is lost.